The contacts view of the Team Communicator module no longer builds against the current shared libraries. Several `using` directives point at namespaces that are gone or unused. The line that places the split button's menu below the button no longer compiles. Please get this file building again with the context menu still opening below the button, so the module can ship with the rest of the dependency update.

When the split button's context menu opens, the handler sets `Placement = PlacementMode.Bottom` directly on `oSplitButton`. It then sets the menu's `PlacementTarget` and `Placement` by hand. The split button type probably no longer exposes its own `Placement` property after the library update, so that assignment fails to compile.

I want to keep the behaviour of placing the menu below the button. The general WPF way that works on any element is the `ContextMenuService.SetPlacement` attached property. I prefer that to dropping the line and relying only on the menu's own `Placement`, because whatever reads the service value on the button still sees Bottom. The explicit `PlacementTarget` and menu `Placement` settings stay as they are.

The header also imports Security, UserNotification, the two RequestActions namespaces and TeamCommunicator.Interface. This file does not need them, and some may no longer resolve, so I drop them. Sibling files in the module need the same kind of cleanup: the `KeyValueCollection` namespace has moved, `GetContextId` now returns a string, and the CrossData namespace has changed. Those files have to change alongside this one.

To test it, I would open the split button's menu and check that it appears directly below the button, the same as before.